The reward and progress update methods on the rank data class have misspelled names: Updatadata, UpdtaGoldCoin, UpdtaWanMeiPiaoYi, UpdtaJaiSuDai and UpdtaStar. A constructor parameter is also misspelled. These typos make the API hard to find and read. Correct the spellings everywhere they are used, with behaviour unchanged.

RankData exposes Updatadata, UpdtaGoldCoin, UpdtaWanMeiPiaoYi, UpdtaJaiSuDai and UpdtaStar, and its constructor parameter is named ismyslfe. "JaiSu" is also the wrong order of letters: the backing field is _jiasudai. I will rename these to UpdateData, UpdateGoldCoin, UpdateWanMeiPiaoYi, UpdateJiaSuDai, UpdateStar and isMyself. The method bodies stay as they are. UpdateGoldCoin still adds to _goldcoin, while the other reward setters still replace their field.

Every call site must move in the same step or the build breaks. BattleManager calls four of these methods through _RankDic inside its ContainsKey guards. I do not see an UpdtaStar caller there, so I still need to search the project for it and for any other caller. I am renaming rather than keeping the old names as aliases, because the class is internal game code, not a published API. Because nothing changes at runtime, a clean compile plus a quick check that gold coins still accumulate is enough.